The TLS 1.3 record counter tracks how many records are read and written under the current traffic keys, and it carries a limit. Nothing tells the rest of the connection when either count reaches that limit, so no key update can be triggered when RFC 8446 section 5.5 says new keys are due. We need a way to wait on the counter and learn whether reading or writing hit the limit first. That lets rekeying happen on time instead of running past the limit.

Today RecordCounter2 keeps readCount and writeCount, each advanced through Next(...) in Increment and IncrementWrite, with a limit that defaults to ulong.MaxValue. The limit is exposed through Limit, but nothing acts on it. Something would have to poll the counts, and no event fires when a count crosses the limit. I'll add a TaskCompletionSource<DataRequestKind> to the counter and expose its task as Completion. After each increment I check whether the count is at or above limit and call TrySetResult with Read or Write. TrySetResult makes only the first crossing count, and later calls to it are no-ops. The waiter learns which direction triggered the limit. I use RunContinuationsAsynchronously so that awaiting code does not run inline inside the record-processing call that did the increment.

I'm choosing a one-shot task per counter over a resettable event. Clone and new keys produce a fresh RecordCounter2, so a new counter naturally starts a new wait. Note that a counter constructed already at or over the limit won't complete until the next increment. The code that owns the keys probably needs to await Completion and start the key update; that still needs a look. Tests should pin down several cases. A counter with a small limit should complete with Read when reads reach it and with Write when writes reach it, whichever comes first. It should not complete below the limit. A later crossing in the other direction should not change the result.